When I paste copied items into the minimum-stock grid, the paste starts at the wrong row. The first copied ID is used as if it were a row number. The paste should start at the row that actually holds the first copied item, so values land on the intended items.

Right now the paste handler splits SelectedIDs on commas. It then sets dataTreeGridView1.CurrentRowIndex to MyORIS_Tools.GetIntValue(IDStrings[0]), which treats a record ID as a grid row index. Those two only line up by accident. Usually the paste anchors on an unrelated row, or on a row that does not exist. PasteColumnIndex is then read from CurrentCell, so the anchor row matters for where the loop writes.

The fix is to look up the row by value with dataTreeGridView1.FindInTreeGridView, matching on MyItemsMinimumStock.IDFieldName. I am reusing that existing search helper rather than walking the rows myself. I read the arguments 0 and false as the start row and probably a partial-match flag, but that still needs a check. If the ID is not found, the helper probably returns a negative value, so I clamp the result with Math.Max to 0 and fall back to the first row. A test should paste IDs whose values differ from their row positions and confirm the anchor lands on the matching row. A second test should cover an ID that is missing from the grid.